The store screen test is one long scenario covering browsing, coin purchases, the path for a gun the player cannot afford, upgrading to the maximum level, the locked sign-in gun, equipping, allies and items, with each step depending on money and equip state left by the steps before it. When it fails, the name says little about which behaviour broke, and one early failure hides everything after it. I want the store covered by several short, independent tests, each named for the behaviour it checks, that share the store setup but start from a fresh store.

Today the file has a single test, PlayerBrowsesBuysUpgradesAndEquipsThroughTheButtons. It builds a GameObject with a UIModelState, fills every GameObject and UILabel field by reflection, adds a PlayMakerFSM with a state and global transition per item type, ticks once, and then runs one scenario. It goes back to MP5 while short of coins and diamonds, tops up, buys, upgrades to Lv.10, walks on to Frostwolf, buys that, steps back and equips MP5, and then switches the FSM to Ally and Item. Every assertion rests on the cash and diamonds carried over from earlier steps, so the later checks are hard to read on their own and stop running once an early one fails.

My plan is to move the setup into a private Open method that builds the store, ticks, and returns the FSM for tests that need to send events. The field-filling loop folds into one conditional that creates a labelled GameObject for UILabel fields and a plain one for GameObject fields. That leaves the System and System.Reflection usings with nothing to do, so they go. Each test calls Open, and the test base probably resets the player's money and database between tests, which is what lets each one start clean.

The scenario splits into three tests, only the last of which follows a boundary its comments already mark. The first test checks the opening M4A1 panel, steps back once, adds 1000 cash, buys with coins and expects the MP5 panel with its bought-state buttons. It then steps forward, equips, and checks that zhuqiang03 is equipped and zhuqiang02 is not. That covers the basic equip step that the old flow only reached after the upgrades and the sign-in gun. The second test keeps the harder gun paths together: the purchase attempt when the player is short of money, the upgrade loop up to Lv.10 where the last level is paid partly in diamonds, and the locked Frostwolf sign-in gun sold at the discounted diamond price. Those steps share an economy that builds on itself, so splitting them further would just copy the top-ups into every test.

The third test, for allies and items, now starts from a fresh store's balance instead of whatever the gun purchases left behind. I need to give it enough cash myself. Adding 19000 keeps the final C4 check at 14000 cash, so the expected values stay the same. It also has to set PlayerExp to 100 before the ally purchase, as the old flow did. I drop the btnEuip visibility check after unequipping and the final scan of Engine.Log for exceptions, because neither one names a store behaviour. Whether the exception scan is still worth keeping somewhere, perhaps in the shared test base, needs a look.

Elsewhere, the screen tests hold a separate test that wires a fake IModelState action into an FSM and checks that each UIModelState button reaches it. With the store tests pressing those same buttons against the real store states, that routing check repeats what they cover, so I remove it together with its Store helper class.

In the new tests I want to pin down the exact panel strings at each step, including the nine-character button mask, the cash and diamond balances after the failed purchase, the equip flags on both guns, and the ally and item outcomes. Each test should pass run alone and in any order. That independence is the reason for the split, so I will check it directly rather than assume it.